The record screen hardcodes how many worlds and how many stages per world it lists. The game manager makes its own separate assumption that the last stage of a world is 40. If the game's world or stage totals change, the record screen shows the wrong number of entries. The record screen should follow the game's real world and stage counts.

In RecordUI, the world selection branch sets ITEM_COUNT to 5. After a world is picked, it sets ITEM_COUNT to 40. lockInfos is sized from ITEM_COUNT, and menu.Init receives ITEM_COUNT, so both come from these literals. The _GameManager also has its own 40 for the last stage, in the world-open gate, in the step to the next world, and in the isLastOpen star check. Any change to content means hunting down every copy. I want DataUtil to own the totals, as WorldCnt and StageCnt, and have every one of these sites read from it.

perDegrees stays at 50f and 17f. Those values are tuned for the current counts, so a much larger count may need a look at the layout. ManController's magic 37 moves to MakeMapGm.STICK_Y at the same time. A test should check that the record menu lists exactly WorldCnt worlds and StageCnt stages. It should also check that clearing stage StageCnt moves play to the next world.